When the updater is closed during a step and then restarted, the restart always uses the updater under the known install path. If no install path is known, the restart builds a bogus path or fails. The updater should come back from wherever it was actually running. If no location can be determined at all, the restart should quietly do nothing.

Today, when the updater process has to be stopped, the code either asks it to close by launching DraraRio.Updater.exe with "close" from Utilities.InstallPath, or it kills m_updaterProcess directly. Later, when m_restartUpdater calls for it, the code starts a new process at Path.Combine(Utilities.InstallPath, "DraraRio.Updater.exe") with no check. If InstallPath is empty, that path is just the bare file name "DraraRio.Updater.exe", not a path under any install folder. In the kill branch we have the live process in hand, so I can record its executable path before killing it and fall back to that when InstallPath is empty. If neither source yields a path, I skip the restart rather than throw.

Reading Process.MainModule can throw Win32Exception, for example on access or bitness problems, or InvalidOperationException if the process has already exited. So I wrap that read in a small static helper that returns null on those exceptions. A test should check three things: InstallPath still takes priority when it is set, the recorded path is used when InstallPath is empty, and nothing is started when both are missing.